When an admin types a specification name that contains an ASCII comma, the stored specification list gets split at that comma, so one option turns into broken entries. Names entered with commas should be kept whole as a single option, both when adding a new one and when editing an existing row.

The specification options live in txtContent.Text as one string. Each entry is name|image, and the entries are joined by ASCII commas. Button2_Click builds strNew from txtsetName and txtsetImage and appends it to that string. The row-update handler reads txt_Name from the edited GridView row and then splits content on ','. So a name like "Red, large" adds a separator, and every later Split(',') gives the wrong entries. The same split also probably decides which entry Id refers to, so that index would shift.

I could escape or quote commas, but every reader of this string splits on a bare comma, and some of those readers may be elsewhere. Changing the format would mean changing all of them. The simpler fix is to swap the ASCII comma in the name for the full-width comma "，". It looks nearly the same and leaves the delimiter untouched. I leave the image field as it is. A name containing '|' would break the format in the same way, but that is out of scope here. A test should add and edit a name with commas and confirm that the content still splits into the expected number of entries, with the full-width comma kept in the name.